The public overload that writes application settings to a given path is spelled "SavApplicationSettings", so anyone saving to a custom path has to call a misspelled name. It should be reachable as SaveApplicationSettings, matching the parameterless method. Saving must behave exactly as it does now: same single-line JSON and the same overwrite of the file.

Today the parameterless SaveApplicationSettings builds a path under Application.persistentDataPath and hands it to SavApplicationSettings(ApplicationSettings, string). That method serializes with TypeNameHandling.Auto and Formatting.None, then writes through File.CreateText, which replaces any existing file. The misspelling is the only problem; nothing about the output is wrong. I will rename the two-argument method to SaveApplicationSettings so the two form a normal overload pair. Overload resolution is unambiguous because one takes no arguments and the other takes two. I prefer a rename over adding a correctly spelled wrapper that keeps the old name, since that would leave the typo in the public surface. Any other caller of the old name has to be updated in the same step. I still need to search the project for those, including scene or inspector hooks that might refer to it by name.

While I'm in here, both this method and a similar serializer further down assign Formatting.None to a local that is used only once. I will pass Formatting.None straight into JsonConvert.SerializeObject in both places. That is purely cosmetic and does not change the output. A test should save a known ApplicationSettings to a temporary path through the two-argument overload. It should check that the file holds the same single-line JSON as before and that a second save overwrites the first.